The calendar activity command code no longer builds against the current model. The reference to ISignalProvider is probably ambiguous now, and creating an ActivityViewModel for a new activity fails to compile. It should build again and still open a new activity as before.

Right now the command picks an activityType (for example LightDaliDisableCalendar) and builds the view model with ActivityViewModel(activityType, isNew: true). It then uses ISignalProvider to decide whether the tooltip image shows for the "FN__SCHEDULER002" part number. The constructor's parameter is probably now called isCreateMode, so the named argument isNew fails. ISignalProvider can probably resolve to more than one type among the imported namespaces. Other UI files are getting the same treatment for IFunction, DialogChoices, IElement and ISignal, which fits that picture.

I will pin ISignalProvider to FENTATIA.Model.Interfaces with a using alias. Rewriting every use as a fully qualified name would do the same job but touch more lines. I will also pass isCreateMode: true. I keep the named argument rather than a positional one, because it still shows the intent at the call site. Runtime behaviour should not change, and the part-number check and cast stay as they are. I will check that the alias picks the interface the rest of this file expects. A build of the UI project is the main check. A quick test should also confirm that a new activity still opens in create mode.